The PowerUps class has stray doubled semicolons at the ends of three statements. One is where the saved world name is parsed into WorldLevels. The other two are where the buddy image and the buddy effect image take their mask range from the current buddy. These empty statements do nothing, but they add noise, can draw analyzer or IDE warnings, and make the lines look like typos. They should be cleaned up so each line ends with a single semicolon, and the game's behaviour must stay exactly the same.

Right now three statements in PowerUps end in ";;". The first is the line that parses SaveLoadTrenga.GetActualWorldLevelW() into the local _mond through System.Enum.Parse. The other two set m_maskRange on imagebuddy and on imagebuddyfx from PlayerStatsTrenga.instance.GetBuddie().maskRange. In C# the second semicolon is just an empty statement. It compiles and runs as nothing, so there is no runtime bug here. The problem is only readability, plus the warnings that some analyzers raise about possible mistaken empty statements.

I'll remove only the extra semicolon on each of those three lines and touch nothing else. I'm leaving the rest of the surrounding code alone: the world1 / level-below-3 check, the other buddy shader fields such as m_Clamp, m_grayIntensity and the colors, and the calls to animbuddy.SetBool and AudioSFX.instance.Powerup(). The existing comment notes that Enum.Parse throws if the saved name matches no WorldLevels member. That behaviour stays as it is, because fixing it is a separate concern from this tidy-up. If I widened the change, a cosmetic edit would turn into a behavioural one.

No other file has to change. The empty statements are not the body of any if or loop, so removing them can't change control flow. Each one follows a completed assignment inside a block. A test can't really pin anything new down. The most that fits is checking that the project still compiles and that the power-up screen still shows the buddy and its effect with the same mask range and colors as before.